A test harness restarts the program inside a single test process. Today a restart resets only two named start-up flags on ThisFormEvents. Any other static bool flag there keeps its value from the earlier run. A restarted program should begin exactly as a fresh process would, so restart tests stay reliable as flags are added.

Right now Start resets the start-up state through reflection. It looks up "PayCycle1Start" and "PayCycle2Start" by name as non-public static fields of ThisFormEvents and sets each to false. After that it calls MyyInitializeProgram.Start and ThisProgramStart.Start. That list breaks in two ways. If another static bool flag lives on ThisFormEvents, or is added later, it keeps its old value across a restart, so the program's second start acts differently from a real second launch. If either named field is renamed, GetField returns null and the call throws.

Instead I'll enumerate every static field on ThisFormEvents, public and non-public, and set each one whose type is bool to false. A new process starts all of them at false. This covers future flags without any upkeep. I am leaving other static state, such as non-bool fields, untouched, because I'm not sure a new process would default those. The new budget tests that save data, restart, and check that the Data Page and calendar come back should catch any flag this still misses.